On the bill payment screen the commission and exchange-rate lookup can get stuck. If no account row matches the selected pay-from account, or the commission response comes back without the expected entry or fails, later attempts quietly skip the lookup. Users then see stale or missing rates and can't get fresh ones without leaving the screen. Any finished or skipped lookup should leave the screen ready to ask the service again, so later account changes or submits always fetch current commission and rate data.

Today isCommissionCalled is a guard that is set to true before the commission request goes out. It goes back to false in only one place: the success path after a response containing a "102" entry, where DisplayRateConversion and ServiceLimitError are updated. The existing comment says so plainly. On every other outcome the flag stays true, and later calls take the else branch without contacting the service. That includes an error response, a response without "102", an exception, and the case where the "1031" lookup in applicableAccountDB finds no row. In the last case no request is sent at all, but in at least the second call site the flag was already set to true just before the lookup, so the screen locks itself out.

My plan has two parts. First, right after each "1031" lookup I set isCommissionCalled = data != null, so the flag is only true when a request will really be sent. Second, I clear the flag in the finally block next to btnCreateMerchantInfoClicked, which that block already resets on every outcome. I'm keeping the reset on the success path, since the pending-submit continuation runs there and probably expects the flag already cleared. I also update its comment so it describes both resets. Clearing the flag only at the failure points would be fragile, because new error branches could be added later and miss it. The finally block covers all of them.

Tests should check three things: an account with no "1031" match leaves the flag false and shows no loader; a response without "102" or a thrown error still allows the next trigger to call the service; and the success path still continues a pending submit.